The tachometer lets a user supply their own list of scale maxima, but the plus/minus knob and the check of the device's current maximum still use the built-in list of 100 to 300. With a custom list, the knob steps to the wrong values, stops at the wrong end, or indexes past the end of a list that is longer or shorter than the default. When the device reports a maximum that is not in the list, the scale falls back to the first entry but the selected index stays where it was. The knob, the selected index and the displayed maximum should all follow the user's list.

Right now the Tachometer keeps a static `_maxima` array and uses it everywhere: the knob handler compares `SelectedMaximum` against `_maxima.Length - 1` and assigns `_maxima[++SelectedMaximum]`, the sync routine searches `_maxima` for the device's maximum, and `OnSelectedMaximumChanged` writes `_maxima[value]` into `device.Maximum`. A `Maxima` list already exists on the control, and a comment in the callback says the two must be at least as long as each other. That is the bug: whenever someone sets `Maxima` to anything other than the default, the index means one thing in the user's list and another in the array. Also, when the device's maximum is not found, the fallback sets `device.Maximum = _maxima[0]` but leaves `SelectedMaximum` untouched, so the index and the scale disagree.

I could keep the array and copy the user's values into it, but `Maxima` is the public source of truth, so I read from it directly and keep `_maxima` only as the default contents. Every lookup by `SelectedMaximum` becomes `Maxima[(int)...]` and every bound becomes `Maxima.Count`. The cast is needed because `SelectedMaximum` is a `uint` and the list indexer takes an `int`. The downward branch already guards on `SelectedMaximum != 0u`, so it needs no new bound.

For the not-found case I set `SelectedMaximum = 0` and then assign `device.Maximum = Maxima[0]` explicitly. The explicit assignment still matters, because if the index was already 0 the change callback probably does not fire, and the device would keep the stray value. Edge cases I still need to look at: an empty `Maxima` list would make `Maxima[0]` throw, and replacing `Maxima` with a shorter list while `SelectedMaximum` points past its end would make the callback or the sync throw. I should check whether the property's change handling clamps the index. The drive lever gauge is being fixed at the same time: a single notch divides 0 by 0, and a Neutral equal to Maximum left no driving notch. That work is separate.

Tests should set a custom `Maxima` of a different length than the default. They should check that upward knob ticks stop at its last entry and that each step puts the list value into `device.Maximum`. A device maximum missing from the list should reset both the index and the maximum to the first entry.